When a static address is chosen for the first adapter and Setting is pressed, a bad IP address or subnet mask only brings up a warning. The device settings are still changed: DHCP gets turned off and the other values are saved. This can leave the adapter with DHCP disabled and no usable address. An invalid IP or mask should warn and leave every stored setting as it was.

Right now the static branch writes EnableDHCP as 0 first, before any address field is checked. A valid IP is then written right away, and an invalid IP or mask just shows "Warning !" and falls through to the next field. That order is the cause of the problem. I want both checks, IP and mask, to finish before anything is written. Each failing check's else branch should return after its warning. The EnableDHCP = 0 and IpAddress writes then move to just after the mask check, so the IP is still the text that the ep match normalised. I considered collecting the errors and rolling back partial writes, but two early returns are much simpler. The same fix is needed in the FETCE5B1 branch, and probably in the second adapter's block under radioButtonDHCP2, which still needs a look.

The test should start with EnableDHCP at dword:1 and select radioButtonIP1. First it should try an invalid IP with a valid mask. Then it should try a valid IP with a malformed mask. It should expect two warnings and the IP box cleared after the first attempt. Finally, EnableDHCP, IpAddress, Subnetmask and DNS should all still hold their earlier values.